The archive upgrade scripts break or mislead in several places. On MySQL, renaming the old Metadata table to DocumentBinaryMetadata fails because the rename statement never gets the real table names. On SQL Server, the preview data table is created as DocumentPreviewDat, not DocumentPreviewData. One step checks for the wrong table before deciding whether to act. Several progress messages name the wrong step or the wrong table. The upgrade should run cleanly on both MySQL and SQL Server, create the correctly named tables, and log what it actually did, so failed or skipped steps can be diagnosed.

The rename step fills in the text from the `renametbl` helper, replaces `@DB` in it, and binds `@oldName` and `@newName` through `Globals.AddParam`. On SQL Server this works, because the statement is `exec sp_rename @oldName , @newName` and sp_rename takes its arguments as ordinary parameters. On MySQL the helper returns `RENAME TABLE @oldName TO @newName`. Table names in DDL cannot be bound parameters, so MySqlConnector writes the bound values into the text as quoted strings, which the server does not take as table names. The bound values reach the statement only as quoted strings, and the rename cannot do what the step intends.

For MySQL I will substitute the two names straight into the command text, the same way `@DB` is already handled. On SQL Server I keep the parameters, since sp_rename accepts them. I could instead make `renametbl` return literal names, but that would tie a generic helper to one table. Quoting or preparing the statement differently would not help either, because MySQL simply has no parameter slot for an identifier. The names are fixed literals in this code, so substituting the text is straightforward. The `cmd.Parameters.Clear()` that follows is harmless when nothing was added. The replacements cannot overlap, since neither placeholder is a prefix of the other. I will reword the helper's comment so it says the caller does this substitution.

The other defects are smaller but real. In the non-MySQL branch, the CREATE for the preview table has a truncated name, `DocumentPreviewDat`, so SQL Server archives get a table whose name probably does not match what the rest of the code reads and writes. Archives already upgraded with the misspelled name probably need a separate look; correcting the text only fixes new creations. Elsewhere, the existence check built from `tblExists` asks for `DocumentBinaryVersion`. The step it guards is probably about `CategoryGroup`, so the decision whether to create or skip is based on an unrelated table. I will point it at `CategoryGroup`.

In `UpdateArchive_1_11`, the two "no change necessary" messages for the category and document column checks are swapped. In a later column-type step, a message says `UpdateArchive_110` where the surrounding step is `UpdateArchive_1_12`. These matter more now that the handler stops at the first failed step rather than letting the last step's result win. Logs are the main way to tell where an upgrade stopped, so they have to be right. I will also drop the `using` lines for `CustomExceptions`, `Services.FileHashTable`, `Services.Helper` and `Services`, which this file should no longer need. I still need to confirm the file builds without them.

A test should pin down several things. For MySQL, the rename command text reads `RENAME TABLE Metadata TO DocumentBinaryMetadata` with the database substituted and no parameters attached. For SQL Server, the sp_rename call still carries `@oldName` and `@newName` as parameters. The SQL Server preview table is created as `DocumentPreviewData`. The existence check for that step queries `CategoryGroup`. A run against an already upgraded archive should produce the corrected "no change necessary" messages for each step.